In S_HelpTextItem, the local in SetStringWordDescriptionColor is called strTempText. That name suggests a throwaway scratch copy. In fact it is the string the method builds and returns: the trimmed line with colour tags for the help manual's title and description put into it. Anyone reading or maintaining the help text colouring has to trace every assignment to see that this "temp" value is the result. Please give it a name that says what it holds. Keep the behaviour exactly the same: same trimming, same split detection, same tags in the same places, and the same bTitle output.

SetStringWordDescriptionColor copies strText into a local and trims trailing whitespace with TrimEnd. It then looks for strSplt with IndexOf. If the split is not found, it sets bTitle to false, puts the HELP_MENUAL_MAIN_DESCRIPTION colour tag at position 0 and returns. If the split is found, it sets bTitle to true. When the split is not the last character, it puts the description tag just after the split. In both found cases it then puts the HELP_MENUAL_MAIN_TITLE tag at position 0 and returns. The same local is reassigned on every step and is the return value on both paths. So strTempText is the wrong name: nothing about it is temporary.

The fix is a rename to strColorText, since the variable holds the colour-tagged text the method produces. I considered dropping the local and reassigning the strText parameter directly. That would work, because strings are immutable and the caller is unaffected. But it hides the difference between the raw input and the output being built, so I'm keeping a separate, well-named local. I'm also not restructuring the branches or pulling the repeated format string into a helper. This is meant to be a pure readability change that is easy to review.

Every use sits inside this one method, so nothing outside it needs to change. I need to rename every occurrence without missing one. That covers the TrimEnd assignment, the IndexOf call, the Length check, the Insert calls in both branches, the final title Insert, and both return statements. A missed one would fail to compile, since the old name would no longer be declared. There is no other local or field called strColorText in the method, so there is no shadowing risk.

Behaviour must not move, so any existing tests on this method should pass unchanged. If I add a check, it should cover three inputs. A line with no space should get only the description tag and bTitle false. A line whose last non-space character is the split, such as one ending in ": ", should get only the title tag. A line with text after the split should get the title tag at the start and the description tag right after the split.